In the balloon placement loop of PlateBomExecutor, the local holding the arranger's planned spot for each created row is named `planned1`. The name says nothing and is easy to misread next to `planned`. Give it a descriptive name so the loop is easier to follow and maintain, with no change in behavior.

In the loop over `targets`, I look up the arranger's entry for `created[i]` with `planned.FirstOrDefault(p => p.Key == created[i])` and store it in `planned1`. If an entry exists, its `LineCenter` is used as the center. If not, the center comes from `Choose(targets[i].Item1, targets[i].Item2)`, and a padded `LayoutBox` (radius plus gap on each side) and a leader pair are recorded so later targets avoid them. The trailing "1" suggests a sequence or copy that does not exist. Because `planned` sits right beside it, a reader can confuse the collection with the single match.

I rename it to `plannedSpot` at all three uses: the lookup, the null-coalescing center, and the null check that guards the bubble and leader bookkeeping. Nothing else in the logic changes. The comment about skipped targets still reads correctly. Behavior should be identical, so existing placement tests should pass without any new test. I still need to check whether other changes touch related names, but nothing here depends on them.